The printer-code translation form does not hang together. Its partial parts use one class name while its editor enter/validated handlers sit under another, and several control fields differ from the designer names they carry. The form should build and behave as one consistent class.

Right now these parts declare the class as PrinterCodeForm, but the partial that holds the editor handlers, such as those of Edits1..Edits12, is declared as F4F5_2. The handler wiring in InitializeComponent therefore cannot find them. I could rename that handler partial to PrinterCodeForm instead. I'm going the other way because the control names already follow the F4F5_2-style scheme. HexLabel2 is created with Name "LabelHEX_1", so making the C# field names match the designer names keeps everything consistent. I'll rename the class in every partial, and the fields too: HexLabel2 becomes LabelHEX_1, DecimalLabel2 becomes LabelDEC_1, and ColumnNumberLabel1..18 become Label_1..Label_18.

Every reference has to move together. That means the construction in InitializeComponent, the property block, Controls.Add, and probably the field declarations in a file I still need to check. Any code elsewhere that creates or casts to PrinterCodeForm also needs a look. The Name strings don't change, so lookups by name behave as before. A test should confirm that the project compiles and that the form can be built. It should also check that Controls holds "LabelHEX_1" with text "HEX:" at (15, 214), and that entering an editor fires its handler.